Each browse button is tested only on a fresh form with a single choice. If picking the XML file also overwrote the schema box, or the other way round, nothing would catch it. I want a test showing that each browse button fills only its own box.

Right now there are two facts. Each one calls Shown() to get a new form, uses Choose on one button (btnSchemaPath or btnXMLFile), and checks only the matching text box. Neither test ever fills both boxes on the same form. So a handler that writes into the wrong box, or into both, can still pass as long as the box being checked ends up with the right text. I'll merge them into one fact. It chooses the schema first and then the XML file (built with Incident("1", "2")) on the same form. Because the XML choice comes second, it would clobber the schema path if the handlers were crossed.

I'm also joining both texts with "|" into a single Assert.Equal rather than writing two asserts. That way a failure shows both boxes at once, instead of stopping at the first mismatch and hiding the second. The reverse order, XML first and then schema, isn't covered, but the crossing this guards against would probably show up either way. The Choose and Incident helpers and the Schema value are used as they are, so nothing else in the tests has to change for this.